The Mary bonus game hard-codes its ring size as 24 in two places: when it picks a random start position on activation and when it builds the spin symbols. The ring size should come from the game manager, so a layout change cannot leave the frame out of step.

Right now `Active` sets `MaryGameMgr.StartIndex` with `UnityEngine.Random.Range(0, 24)`. `InitOnce` loops `i < 24`, instantiating `symbolItemPrefab` and initializing each item from `_itemSps[i]` and `MaryGameMgr.SymbolMap[i]`. The literal 24 duplicates knowledge that belongs to the game manager. If the ring ever has a different number of slots, the start index could fall outside the ring, or the loop could overrun or underfill. I'll use `MaryGameMgr.SpinNum` in both spots.

I still need to confirm that `SpinNum` exists on `MaryGameMgr` and equals 24 today, so behaviour doesn't change. The integer `Random.Range` excludes its upper bound, so `SpinNum` is the right exclusive limit. I also need to check that `SymbolMap` and the UISprite children under `SpinSymbolList` have at least `SpinNum` entries, and that any other 24s in the Mary code are replaced too. A test should pin the start index to the range 0 to `SpinNum` - 1 and check that exactly `SpinNum` items are created.